In the options screen of Menu_Main, the local variable that sets the width and height of the game background selection grid is named as if it were a label Y position. This misleads anyone reading or adjusting the layout. It should be renamed to say what it holds, with no change to behavior.

In the options GUI method, OptionLblY is set to 500. Its only use is in the GUI.SelectionGrid call for curGameBgIndex. There it gives the grid's width and height, and half of it centers the grid horizontally against RefScrW. It is never a label's Y coordinate. The name makes it look like a sibling of GameBgLblY, which really is a vertical offset. Someone tuning label positions could change it by mistake and resize the background picker.

I'll rename it to bgGridSize and update the one Rect that uses it. I'm not restructuring the layout or turning it into a constant, because the goal is clarity with identical pixels. The value stays 500, and the grid's position, size, column count of 2 and style stay the same. The rename is local to this method, so nothing else should need to change. A quick visual check of the options screen should confirm the background grid is unchanged.